Holiday detection misses tasks whose span fully contains a holiday. A task running from April 30 to May 4, 2030 for client 2 is not flagged, even though it covers Founders day. CheckForHoliday should report a holiday whenever the task's time span overlaps one.

CheckForHoliday compares the task's StartDateTime and EndDateTime against each holiday's rangeStart and rangeEnd. It flags a hit in three cases: when the task starts inside the holiday, when it ends inside it, or under the earlier conditions in the same expression. None of the checks catch a task that starts before rangeStart and ends after rangeEnd. In that case neither endpoint is inside the holiday, so a task straddling the whole holiday passes as clear and HolidayName and HolidayId are never set.

I'll add one more OR branch to the existing expression: StartDateTime <= rangeStart and EndDateTime >= rangeEnd. This matches the style and comments of the checks already there, where rewriting the whole test as a general overlap check would make more churn. The test pins down the case that currently fails: client 2, April 30 to May 4, 2030, which must return true. The existing false cases for May 4 without an end, and for client 3, must still hold.